On a table order, after items are sent, opening the line menu on a sent line and choosing the discount does nothing. No discount sheet appears, so staff cannot discount an item once it has gone to the kitchen. The discount should apply to sent lines as it does to draft lines, and it should reach the order stored in the cloud, because that order is what totals and payment rely on.

In OrderTakingView, OpenLineDiscountAsync builds a LineDiscountSheet for the line id and then looks for the matching line in _ui.Lines only. Once a line has been sent, it probably lives in _ui.SentLines and no longer in Lines, so the lookup returns null and the method quietly exits before any sheet opens. I could add a separate path for sent lines, but the sheet's Matches predicate already keys on the line id. Searching _ui.Lines concatenated with _ui.SentLines is the smallest fix, and the rest of the sheet setup stays unchanged. I still need to check that applying a discount to a sent line goes through whatever updates the target order, rather than only touching the local draft.

The test should drive the real UI path in a shell test. It sets up table service as a manager and picks the second available table. It adds a croissant, sends it, expands the sent block, opens the workflow toggle for the single sent line, taps the discount button, enters 10 and applies. It then waits until the cloud order file under garvora-orders/orders/loc-1 for the target order's id shows totalAmount 162. That proves the discount left the view and reached the stored order, not just the on-screen state.